When a CSV import fails with an exception, the uploaded file copied into the upload folder is never cleaned up and stays on disk. Every failed import leaves another stray file there. Copied upload files should always be removed once the import attempt is over, whether it succeeds or throws.

Right now, after copying each uploaded file to destinationFilePath, the handler awaits ImportService.ImportCsvAsync and then calls DeleteFile on the next line. The comment already admits the flaw: if the import throws, that call is skipped and the copy stays behind. I want the deletion to run on every path, so I'll wrap the import call in try/finally and move DeleteFile into the finally. I declare results before the try so it stays usable afterwards. I'm not catching the exception here. Doing that would change how a failure reaches the user and the rest of the batch, and that should stay whatever the surrounding code does now.

For edge cases: DeleteFile runs while an exception is still propagating, so if DeleteFile itself can throw, it would hide the import error. That probably deserves a look. A test should force ImportCsvAsync to throw and check that the file at destinationFilePath is gone. A second test should confirm that a successful import still deletes the file and still builds the user response.